Button state calls across the UI code, including the chat panel's send and voice-record buttons, pass the state as a bare integer cast from an enum. The cast hides which enum a caller meant: several differently named state enums exist on UIButton, and nothing stops a value from the wrong one, or an arbitrary number, from reaching the button. Callers should be able to hand the state enum over directly, with no cast, and every button should end up in exactly the state it shows today: focused or disabled, pressed, normal, and so on.

Each chat-panel call to SetState wraps its argument in an int cast: FOCUSED when m_waittingTime or m_waittingRecordTime is zero, DISABLED otherwise, for btnSend, m_recordingBtn and the per-element send buttons built from the collection. The same pattern shows up elsewhere with UIButton.ButtonState, UIButton.State, UIButton.ButtonStatus and UIButton.BtnState. The cast throws away the enum type at the boundary, so the compiler cannot help when a caller mixes up families or passes a stray number, and readers cannot tell from the signature which values mean anything.

I want callers to pass the enum value itself. That needs SetState to take enum arguments. I will have to check how UIButton reads the value today: if it only ever uses the integer, an entry point that takes an enum and converts it internally keeps behaviour identical. The other route the code hints at is one shared enum, collapsing the five families into a single type. I'd rather not do that here: the names differ (FOCUSED against BTN_ST_FOCUS against BUTTON_CURRENT), and their underlying numbers may not line up, so merging them would be a larger change that risks moving buttons into different visual states. Dropping the casts is purely mechanical and leaves each caller's choice of enum alone.

The edge cases lie in the conversion. Whatever SetState now does with an enum must yield the same integer the old cast produced, including for any enum with a non-int underlying type or explicit values, so I still need to look at how each family is declared. The ternary in UIPartnerRedefineSel picks between two members of the same enum, so it still has a single type once the casts go. The timer branches in the chat panel keep their zero test and text handling unchanged; only the argument form changes. While I'm at it, the `as RolePartner.PartnerItem` on m_ListPartners[i] looks redundant if that list is already typed, and I should confirm that before relying on it, since a null from a failed `as` would otherwise have been the only behaviour at stake.

Every caller of SetState across the project has to move together, because any call still passing an int must either keep compiling through the old entry point or be updated. I'll search for remaining int casts and for any direct numeric literals, and decide whether to keep an int overload for them or convert them too.

A test should fix the resulting state for each enum family: after SetState with FOCUSED, DISABLED, PRESSED, Normal, Eraseticket, BTN_ST_FOCUS and the rest, the button's stored state equals what the integer cast gave before. For the chat panel specifically, with a zero wait the send and record buttons are focused, and with a positive wait they are disabled.